Asking `PerformanceProcess` for its DataContract class attribute through `getClassAttribute` gives back null, even though the class is declared `[DataContract]`. Callers that look up the data contract this way miss the class. It should answer with its `IMWSDataContract`, the same way the other generated message classes do.

In `getClassAttribute`, `PerformanceProcess` matches the enum value `fullSerializedNameOfXmlMessageMemberInDataContract` when returning `IMWSDataContract`. That spelling is meant for data members, not classes. A caller passing `AttributeEnum.DataContract` falls through the switch and probably gets null. Other generated classes are being moved to the single `DataContract` case. Some used `IMWS`, so this is a naming drift across the generated code rather than a one-off. I'll make the case match `AttributeEnum.DataContract` so every class answers the same key. I'm not adding a second case for the old name, because that would keep the member-oriented spelling in use for classes. The serializable case and the root-namespace comment stay as they are.

The base class is referred to as `XmlManagedMsg.CSMessageBase`. I'll shorten it to `CSMessageBase`. That probably needs a `using XmlManagedMsg` at the top of the file, or a matching type that resolves, which I still need to check.

Other generated files drop the `(uint)` casts on field ids. I should check whether this file has the same pattern. If it does, I should consider doing the same so the files stay consistent.

A test should assert that `new PerformanceProcess().getClassAttribute(AttributeEnum.DataContract)` is an `IMWSDataContract`, alongside another affected class such as `QFLDProcessFileListResp`.